In StageMenu, the local variables that hold the result of AddStageInfoItem are named `go`, as if they held GameObjects. They actually hold StageInfoItem components, and the code then reads `.gameObject` from them. Rename them so the code says what it holds and is easier to follow. Behaviour must stay exactly the same.

The mission loop calls AddStageInfoItem for a UseBooster target and stores the result in `go`. It then takes `go.gameObject` to set `_infoBoosterItem` and hides it with SetShow(false) until OnToggleBooster updates it. The AddStageInfoItem overload that takes a MissionAction does the same: it fetches a mini icon from MissionSpriteFactory, calls the Sprite overload into `go`, colours the text with SetTextColor(targetCount <= itemCount) when itemCount is not negative, and returns `go`. In both places the value is a StageInfoItem, so the name `go` hides the fact that `.gameObject` is a real step from component to object.

I will rename both locals to `item`, which matches the StageInfoItem return type. I will not touch the signatures, the non-negative check or the colour comparison, since the point is a pure rename. Both variables are local to their methods, so nothing else depends on the name. A compile check and the existing stage menu behaviour, with the booster item hidden at first and its text coloured as before, are enough to confirm nothing has changed.